The form tests can only call MainForm's methods by name. They cannot start a job the way a user does, by clicking its button, and they cannot get past a file open dialog. Reading a printer and loading a settings file therefore go untested end to end. This matters because the settings loader has a real gap: a truncated file passes its size check. The test harness needs a way to press a form's buttons and to choose a file in the dialog, so that tests can drive these jobs and catch such faults.

The harness runs the form on its own UI thread. A watcher loop scans the open forms. It answers Mono's MessageBoxForm by reading msgbox_text through reflection, recording the text in Messages and taking replies from the Answers queue. Call finds a MainForm method by name and runs it through OnUi. Calling a handler directly skips the button wiring. The open dialog also shows up as a separate modal window that nothing answers, so any path through searchButton stalls.

I'll add a Click helper that runs PerformClick on the named button through OnUi. A test then starts the job exactly as a user would, and returns when it is done. I'll also add a public string for the file that the next dialog should open. When the watcher sees a Mono DialogForm and a file is pending, it does three things. It reads the dialog's private owner field to get the FileDialog. It clears the pending file, so each dialog is answered only once. Then, inside the dialog's own Invoke, it sets the text of fileNameComboBox and clicks openSaveButton, just as typing a name and pressing Open would. A dialog that appears with no pending file is left alone by this step. These are Mono internals, so the private field names have to match Mono's.

With this in place, the tests can load several crafted settings files in turn and check the message from the first check each one fails. That includes a short file. The loader's size total then has to count the bytes ReadBytes actually returns, not the declared field sizes, so that a truncated file fails against 390. Tests should also pin down the scan path: a port that fails to open, and the silent-printer back-off.